Saving a transfer sent header or item always recomputes net weight as gross minus tare. When a record arrives with a net weight but no gross or tare, the stored net weight is overwritten with zero. Only recompute net weight when gross or tare weight is actually present, so a supplied net weight is kept.

In the transfer-sent save path, after ShippingCopy fills the entity, the code unconditionally sets transfer.NetWeight to GrossWeight minus TareWeight, and does the same for each TransferSentItem. If a client sends only a net weight, with gross and tare both 0, the subtraction gives 0 and wipes the real value. The shipment item code already guards its mill weights by deriving MillNetWeight only when MillGrossWeight or MillTareWeight is nonzero. I'll use that same guard here rather than something like checking whether NetWeight is already set, because that would stop the derived value from updating when gross or tare changes.

The same unconditional recompute exists for containers, received transfers and items, shipment heads (both net and scale net), and shipment item totals, so all of those get the same guard. There is one edge case. If gross and tare are both cleared to 0 on purpose, the old net weight stays instead of becoming 0. Tests should check three things: net-only input is kept, gross/tare input still derives net, and a negative result from tare alone still computes.